The database-type enum has collected many names for the same kind of database: terminology, TERMINOLOGY, term and TermiPG, or TM, tm and translationMemory. Callers pick these at random. There should be one clear name per kind, so that listing and creating databases read the same everywhere.

In this form, the "other terminologies" list comes from Session.TEMaster.GetDatabaseList with EnumTelviniaDBType.terminology. Entries whose short name matches a connected database, taken as the NameShrt text before any '@', are then filtered out. Elsewhere the same kind of database is named TERMINOLOGY, term or TermiPG, and translation memories have their own variants. The enum holds several aliases per kind, and callers use different ones. I am collapsing the enum to one PascalCase member per kind (Terminology, TranslationMemory, Translation, All). Adding more aliases would leave the confusion in place.

Here, only the enum member changes. The filtering on termsconn and the AddRange into brabevioTerm stay as they are. Every other caller has to move to the new names, or the build breaks. I still need to check whether GetDatabaseList maps each old alias to the same prefix or filter, such as "term_" or "trans_". A test should confirm that the Terminology list still returns the same databases, minus the connected ones.